When duplicate points are found in an enclosure's (obudowa) geometry, the quality check reports the error under catalogue code 3140. That is the wrong catalogue entry for this condition, so the message and classification are misleading. The duplicate-vertex error for obudowa.Geometria should be reported under code 3142.

In this validation step, when the duplicates collection for an obudowa has any entries, the code calls DopiszBlad with a Blad built from KatalogBledow.BladKatalogowy(3140). It passes nameof(obudowa.Geometria) and the duplicate coordinates, joined as "X Y" pairs separated by semicolons. The catalogue number is simply wrong for this condition. I still need to check in KatalogBledow that 3142 exists and describes duplicate points in an enclosure's geometry, and that 3140 is meant for some other rule.

The fix is to change only the code passed to BladKatalogowy. The detection logic, the property name and the coordinate detail string stay as they are. I should also search for other places that raise 3140 or 3142, so this change does not collide with another rule that already uses 3142. A test should feed an obudowa whose geometry contains a repeated point and assert that the recorded error has code 3142. It should also check that the detail string still lists the duplicated coordinates, and that geometry without repeats produces no such error.